The plot forms each fill in a fresh legend entry's text and title in their own way. They use different method and property names that apparently do the same job. That makes the legend-label code hard to follow and easy to get wrong. Every form, including the QC plot, should set the first line and its layout through one consistent call pattern.

Right now, in QCPlotFrm, a new ValueLabels2 entry that has no earlier match sets its text with TxT.SetTextItem(1, tl) followed by SetActive(1). Its title is set the same way using string 50523. The other forms each use their own pair for this step: SetItem/SetCount, TLab/FontType, StringArray/NumStrings, Tx/ResetFont, Txt/TxtLines, SetLabel/ShowLabel, SetString/SetStringNumber. The legend renderer is moving to SetText plus ApplyLayoutPreset, so I'm switching this form to SetText(1, …) and ApplyLayoutPreset(1) for both TxT and Title, matching the other forms.

I'm keeping the rest of the block as it is: the clone path, CustomFont/CustomLabel/CustomLayout = 0, Length 20, Show 0, Width 1, and RefLineLabel = tl. I still need to check that ApplyLayoutPreset(1) does the same thing SetActive(1) did here, especially the line count and whether the entry stays visible, before the old methods go away. A test should build a QC plot with an extra reference line. It should then assert that the entry's first text line is tl, that its title is string 50523, and that a rebuild still matches the entry by RefLineLabel.